A campaign node item whose player node is null throws when its locked/complete/available state is refreshed. The click handler already tolerates a null node, but the state display reads Completed and CanPlay without checking. The item should show as locked and not crash.

Right now the click handler on the node item guards against a null campaignNode before calling Play, and the comment there says as much. The state block further down reads campaignNode.Completed, and after that campaignNode.CanPlay(), with no guard. So an item bound to no player node probably throws a NullReferenceException, and the refresh stops partway. The group item has the same assumption. It calls campaign.FindNode(node.id) and then playerNode.CanPlay() straight away, on the belief that every config node has a player node. I'll add a null check there too, so a node the player's group doesn't track is skipped.

I'll put the null check into each condition rather than returning early. That way a null node drops through to the final else branch, and the item probably shows as locked, which is the sensible display for it. A test should bind an item with a null node, check that no exception is thrown, and check that only the locked object is active. For the group, it should check that a config node with no player node doesn't count toward the highest difficulty power.